When several threads log at once, the LOG class shares its current and old file names across all threads, so one thread's entry can end up in a file picked for another. A failed write can also leave a StreamWriter open and the file locked. Logging should stay correct when called from many threads and should always release the file.

Right now _file and _fileold are plain static fields. Each write sets them, deletes _fileold, and appends to _file. With two threads logging together, one can overwrite the names between another's set and its write. That thread then deletes or appends to the wrong file. Making both fields per-thread with [ThreadStatic] fixes this without adding a lock around the whole write path. One catch is that a ThreadStatic field starts null on every thread other than the one that ran the static constructor. So I still need to confirm that the write path sets both names before it uses them, and doesn't rely on LOG() having set them. _path and recday stay shared. Their values probably don't change per write, but I should check.

The StreamWriter is closed only on success. If Write throws, the handle leaks and later writes to that file fail. Putting it in a using block in both the first try and the fallback after CreateDirectory closes it on every path. The Logger singleton elsewhere gets a locked lazy creation in the same spirit. A test should log from several threads with different dates and check that no entries are lost, misplaced or blocked by an open handle.